When the issues screen is opened with a preselected structure, that structure's location filter is reapplied every time the view reloads, including after a search keystroke. Any other location the user has picked is silently replaced. The initial structure should filter the list only once, and later choices should stick.

In LoadView, whenever _selectedStructureId has a value, I load _structureFilter with that structure as the selection and call ViewModel.FilterIssues with it and the current search query. The id is never cleared, so this branch runs on every LoadView. OnQueryTextChange filters using _structureFilter.SelectedStructureId and then calls LoadView. That reload puts the passed-in structure back, undoing whatever location the user chose. The simplest fix is to treat _selectedStructureId as a one-shot initial value and set it to null right after the first FilterIssues. That is better than adding a separate "already applied" flag, which would duplicate state that already means "an initial selection is pending."

OnQueryTextChange can probably fire before ViewModel exists, so I guard that call with a null-conditional. A test should open the screen with a structure id, pick a different location, type search text, and check that the list stays filtered by the chosen location.